The Dallmeier camera's field-of-view check gives wrong results when pan or mount offset values are negative, or when the visible window crosses the ±180° seam. Targets that are inside the camera's view are then rejected and skipped. The check should work correctly for any offset and any target pan.

Right now `pan` is computed as `(adjustedTarget.Pan + Offset.Pan + 90 + 180) % 360 - 180`, and `baseboardRotation` is computed the same way from `Offset.Pan`. The comment says the result is wrapped to [-180, 180). But C#'s `%` keeps the sign of the dividend, so a negative sum yields values below -180, down to about -540. Even with both values in range, the window check `pan < baseboardRotation - FieldOfView / 2 || pan > baseboardRotation + FieldOfView / 2` is a plain linear comparison. Take a baseboard near 170° and a target near -175°: the target is only a few degrees away, yet it falls outside the window and we return early.

I'll fix the wrap with the usual `((x % 360) + 360) % 360` form so both values really land in [-180, 180). Then I'll re-express `pan` as `baseboardRotation` plus the signed difference wrapped into [-180, 180), which keeps the existing bounds comparison valid. I'm choosing this over splitting the check into two ranges at the seam because it leaves the rest of the method untouched. Tests should cover negative offsets, a window straddling ±180°, and targets exactly at ±FieldOfView/2.